The torso transplant code that fits a clothing piece onto a coach's body is hard to follow because its names mislead. The arm bone arrays are named as if they held images. The array mapping every package bone to an FM bone is named as if it only covered arms. Elsewhere there are throwaway names like bw, mat, p0b, rkRow, mmaos, sb2 and so2. The helper that returns the coach's root labels that root as the input transform. There are also needless casts, a redundant temporary, and a stale prefix in the header comment. I want clearer names and less noise, with behaviour exactly unchanged.

The method resolves the FM skeleton's arm bones into side-indexed arrays: sh, upImg, forImg and handFm, with index 0 for Left and 1 for Right. It then maps every package bone name to an FM bone index in an array called bracoFM. That array covers chest, belly, neck, thigh, leg and the hips fallback, not just arms, so "braco" in the name is wrong. The "Img" suffix on upImg and forImg suggests images, but these are the upper arm and forearm bones. I'll rename them to upArm and foreArm, and rename bracoFM to ossoFm. The companion arrays bracoPeso and bracoLado really are arm-only, so they keep their names. bw becomes nOssos, since it is the package bone count used both to size the arrays and to clamp weight indices.

Smaller names get the same treatment. In the candidate gathering loop, sb2 and so2 become bindsCand and ossosCand. In the bind-ref adaptation, the matrix array mat becomes matrizes and the vertex p0b becomes p0. The renderer loop variable rkRow becomes rk. That is safe because the later loop in the hands branch declares its own rk inside a separate foreach scope; the two don't overlap, but I'll confirm the compiler agrees. mmaos becomes maosDaPeca, which reads as "the package brings hands". The header comment loses its "V-Corpo:" prefix, which says nothing about the code.

In the sleeve loop, l is first computed by comparing distances to the two upper arms. It is then overwritten by a sign test stored in lNeg and copied over. I'll assign the sign result to l directly and drop the temporary. The distance computation still runs first and is still overwritten. I leave that exactly as it is, so the side choice cannot change, and whether it should stay is a separate question. The existing comment already describes the sign rule as the one used.

The casts to Renderer on corpo, srcA, srcL, origem and smrM only reach members inherited from Renderer: sharedMaterial, sharedMaterials, Get/SetPropertyBlock, shadowCastingMode and receiveShadows. These should resolve without the cast, so I'll drop them. The casts to Il2CppReferenceArray<Transform> on srcA.bones and on ossos are probably redundant too. Still, I need to check the declared type of ossosMaos and of ossos, so that removing the cast neither introduces an implicit conversion nor breaks compilation.

BindsPorNome returns a tuple whose first element is named deDentro, the same as its parameter. What it actually holds is the climbed-to root, either the AppearanceController holder or the top of the hierarchy. Renaming the element to raiz is compile-time only, but any caller that reads the element by name would stop building. I have to search the project for uses of .deDentro on that result and update them. Callers that deconstruct positionally are unaffected.

Since nothing is meant to change at runtime, the check is a before-and-after comparison on the same coach and package. The log lines must match: the FM arm x values, the "sem bindpose valida" fallback messages, and the vertex and hidden/kept renderer counts. The produced mesh should match in vertex positions, bone weights and the chosen sleeve side. The hand path should give the same materials, property block and shadow settings. Most important is a case where some arm bind poses are invalid, because that exercises the renamed fallback climb through foreArm, upArm, sh and the spine chain.